The document lists are unreliable. Days left and status update only when the list first opens, so refreshing shows stale values. Every list shows its oldest record first. Archived or disabled records still appear. Licences and permits turn "Expiring soon" only five days before they expire, which is far too late. After adding a licence, closing the archive, or uploading a file, the licence list does not reload. "Refresh every 5 min" and "Upload document" do nothing. Operating licence and risk assessment views come up empty. Clicking a document's name should open its archive.

Today `UpdateWaterAnalysisStatus` runs only from the Load handler. Its own comment admits that a refresh calls `LoadData` alone, so days_left and status stay as they were at the last Load. The dashboards call `LoadData` before they add the control to the panel, so Load probably fires after that first read, and even the first view may show yesterday's numbers. The fix I want is to run the status update at the start of `LoadData` and inside the try block of `LoadOperatingLicences`. Then every path that shows rows, whether first view, manual refresh, timer or a reload after a dialog, recomputes first. I'll drop the call from Load so it doesn't run twice.

The update statement has two more problems. It has no WHERE clause on the owner, so it rewrites every row in the table that has a valid_until, whatever its owner, and it uses a single 5-day threshold for every type. I'll limit it to the rows the lists actually read: user_id 0 on a local database, otherwise users in `LoggedInGroupID`'s group through a subquery, with @gid passed as a parameter. The thresholds should follow what each save already does. Operating licence, health permit, environment permit, fire safety certificate and risk assessment become 'Expiring soon' at 30 days or fewer. Everything else stays at 5. A licence outside that window reads 'Active' rather than 'Valid'. Rows with a NULL valid_until stay excluded, so their stored values are kept.

The ordering bug is easy to explain. Each row is added and then moved to index 0, which reverses the `ORDER BY created_at DESC` result and puts the oldest record on top. I'll drop the `SetChildIndex` calls in both branches rather than flip the SQL, because the query order is already what we want. The list queries also need to hide archived rows: is_archived and is_disabled treated as 0 when NULL, and a record_state other than 'Archived' in `LoadData`. The licence queries get the archived and disabled checks. I should probably confirm those columns exist in every deployed schema before relying on them.

The archive needs a few pieces wired together. Each row gets `GroupKey` (the doc name) and `DocumentType`. Licence cards get the same fields and an `OpenArchive` handler, and `Row_OpenArchive` refreshes the list after the Archive dialog closes. The refresh handler compares the title against "Operating Licences", but the dashboards set "Operating License", so licence lists never reload as licences. I'll correct that string. After adding a licence, the code should call `LoadOperatingLicences` instead of `LoadData`. I'll also remove the line that touches the default `My.Forms.WaterAnalisisNew` instance inside `LoadOperatingLicences`, because it has nothing to do with loading the list.

Several other changes go with this. Both dashboards pass "operating_license" and "Risk_Assessment", which don't match the stored document_type values "operating_licence" and "risk_assessment", so those views come up empty. In the row control, the check for a missing expiry date compares days left with "", but the list writes "-". The 5-minute menu item will enable `Timer1`, and the tick will stop itself once the control has no Parent, so a list the dashboard has replaced stops querying. Upload will open `My_Document` preselected to the current title and then refresh.

A test should cover the following. A refresh recomputes days_left without reopening the view. A licence 20 days out shows 'Expiring soon', while a water analysis 20 days out shows 'Valid'. A licence 40 days out shows 'Active'. Archived or disabled rows never appear. The newest record is listed first. Rows belonging to another group are untouched by the update. Closing the archive reloads the correct view. The timer stops after the control is replaced.